When a member is an enum in every version but the enums don't line up, the generator drops the conversion. This happens when one version uses an enum from outside the versions (for example a shared Core.LanguageCode) and another version has its own enum of that name. The generated facade then reads and writes the member with no cast between the version's enum and the facade's enum, so the output is wrong. Both directions should be converted: each version's enum is cast to and from the facade's enum, the same way matching enum groups already are.

Right now, when both `TryGetTypeModel` lookups succeed, converters are built only if `validLModel.Group` and `validRModel.Group` are the same `EnumGroup`. If the groups differ, the branch does nothing and returns the pair untouched. If only the right model is found, the left side is probably an enum the versions don't own, such as a core enum. In that case only the right side gets a converter, and only when `lmember.IsStub || lmember.VersionMismatch()` holds. A real left member holding a core enum therefore gets no converter on either side, and neither does a left enum from a different group. That is the gap the LanguageCode case exposes.

My plan is to move the group check into the first condition, `lmfound & rmfound && validLModel!.Group == validRModel!.Group`. A pair with mismatched groups then falls through to the `rmfound` branch instead of stopping inside the first one. In that branch I always build the matches from the right group's `EValueMatches` and give the right side a converter. The left side also gets one when the left member is neither a stub nor mismatched. Afterwards `Left`, `Right` and `Updated` are set in every case. I prefer this to adding a separate else branch for mismatched groups inside the first block, because both situations come down to the same thing: the right group is the authority and the left type is foreign to it. I think this mirrors how a non-enum left is already treated, though that is an inference I still need to check. The existing `lmfound`-only branch is left alone.

Other code has to change too. The enum converter currently treats any core `Type1` as a string to parse. A core enum must be excluded from that path so it goes to the by-name cast in both the getter and the setter. The type name simplifier also needs care. In the facade's namespace, the facade's own `LanguageCode` hides `Core.LanguageCode`, so shortening through a using would resolve to the wrong type. The name must keep its path whenever an enclosing namespace has a child with the first name that points somewhere else.

The test should generate V1 and V2 with a `Language` member and check three things. V1's getter casts `Core.LanguageCode` to `LanguageCode`. V1's setter casts back the other way. V2's getter casts `Sample.V2.LanguageCode` to `LanguageCode`. The qualified core name in that output is also the check that the hiding rule works.